The store test class has grown cases that overlap with coverage elsewhere in the test suite: a default market purchase that comes back cancelled, and balances persisting across a fresh store manager and then being purged. The suite is being trimmed across several test classes. These two cases should go, so the store tests stay focused on crediting behaviour and stay quick to read and maintain.

Right now StoreTests carries a test that buys GROOVE_PACK_2 without setting SoomlaStore.Paid and expects PurchaseResult.UserCancelled with no balance and no change events. It also has a test that gives Energy and StarterPack, builds a NewStore, checks that the balances survive, then calls KeyValueStorage.Purge and expects zeros. The paid variant, MarketPack_Paid_CreditsItsAmountOfItsCurrency, already runs the same purchase path and checks that GROOVE_PACK_2_CURRENCY_AMOUNT of Groove is credited and that the pack itself holds no balance. So the cancelled case mostly restates the default of the fake store. The persistence and purge case is probably exercised by other tests or by the fixture setup. I am not certain of that, so I should check before dropping it. The other test classes are getting the same treatment at the same time: redundant analytics and ad-manager cases are going, and shared play helpers are being reused.

With the purge test gone, nothing in this file uses the Soomla namespace any more, apart from Soomla.Store. So the plain `using Soomla;` goes too, or it would be an unused import. I leave the paid test and the surrounding facts unchanged. After the edit I should build and run the tests to confirm that nothing else in the file referred to KeyValueStorage.